The org record wrapper reports an unsplittable database location, or one it cannot pack, as a bare 8 commented "Invalid arguments". That is misleading, because the arguments are fine and the stored data is what is bad. Driver IDs in the switches are also raw numbers (0, 2, 3, 4). The status listing and the tests repeat the literal 8 to recognise such records. The wanted result: the code says "bad data" by name wherever this case is returned or checked, and driver IDs read as named drivers. Behaviour should not change, so malformed records are still listed.

Today Get, GetGE and GetNext call the native org routine. When it returns 0 but UnpackDatabase cannot split the database string, they set the return value to 8. Insert and Update return 8 straight away when PackDatabase fails. Every one of these carries the comment "Invalid arguments", which describes the wrong thing. The caller passed nothing wrong. The record holds a location string that does not fit its driver's format, such as a Pervasive string with other than one dot, or an SQL Server string like "A..B..C", or a record whose driver ID is neither Pervasive nor SQL Server. Anyone reading the status loop, which accepts err == 0 || err == 8, has to know this unwritten meaning of 8.

I want to return Ecodes.BAD_DATA in all five places and drop the misleading comments. The header comment on Get and the comment at the end of UnpackDatabase should name BAD_DATA too. I could just fix the comments and keep the literal. But the literal is the real problem, because it is repeated in other files. Naming it once means the status listing loop and the tests compare against the same symbol as the wrapper. I still need to check what value Ecodes.BAD_DATA holds. If it is not 8, callers that still test for 8 would stop recognising these records. So I'll search the project for other comparisons against 8 on org results, in addition to the status loop, which needs updating to the name.

The driver IDs get the same treatment. UnpackDatabase and PackDatabase switch on _org.wDriverID with case 0 and case 2. ServerType maps 0, 2, 4 and 3 to Pervasive.SQL, Microsoft SQL Server, Oracle and IBM DB2. I'll use DBS.DBDRVR_ID_BTRV, DBDRVR_ID_SQLS, DBDRVR_ID_ORACLE and DBDRVR_ID_DB2. Because these are switch case labels, they have to be compile-time constants of a type compatible with wDriverID. I need to confirm that, and also that their values are exactly 0, 2, 4 and 3. If any value differs, a stored record would quietly change from Pervasive to Unknown, or would start failing to unpack.

Some behaviour is deliberately left alone. PackDatabase still runs before the try in Insert and Update. So a Pervasive location longer than the padding allows still throws instead of returning a code, and the existing comment keeps saying so. Records whose driver is Oracle or DB2 still fail UnpackDatabase, so Get on them still returns the bad-data code with Server, DSN and Database empty. The only difference is how that code is spelled. The unpack rules themselves are untouched: the single-dot Pervasive form, the ".." SQL Server form, and the leading-dot three-part form written when Server is empty.

The status listing keeps treating the bad-data code as listable, as it does with 8 today. Its comment should say BAD_DATA, so that a malformed org still appears with ServerType and empty location fields, and iteration continues with GetNext. If the loop compared against one thing and the wrapper returned another, a single bad record would silently cut the listing short. That is the risk I'm removing.

For tests, the existing org test should build its records with the named driver constants when calling AddOrg. The SQLDSN and SQL records use the SQL Server ID and PVS uses the Pervasive ID. The test then asserts that GetGE("") returns Ecodes.BAD_DATA on the BADLOC record, whose "A.B.C" location has too many dots. It should also check that OrgID is still "BADLOC", that the location fields are empty, and that the following GetNext returns 0. That pins down both the code and the fact that reading continues past a bad record.